The login check for this channel builds its request URL with plain HTTP, so the user's token, uid, channel data and device identifier go over an unencrypted connection. The same login request should go over HTTPS, in line with the other login proxies.

Right now the login handler parses the incoming JSON with JsonMapper.ToObject. It builds loginCheck from an http scheme string plus GetParam over fields like username, uid, token, channeluid and customparams, then appends phoneid from SystemInfo.deviceUniqueIdentifier. The result is handed to LDownloadTask inside Loader.Invoke. The only thing I want to change is the scheme. The host, port, path, parameter order and phoneid suffix all stay the same, so the server sees an identical query.

I could add a shared base-URL setting, but every proxy hardcodes its own URL, and I'm changing each one in place. A larger refactor doesn't belong in a scheme fix. The endpoint here is a bare IP address on port 8080. I still need to check that the server actually serves TLS on that port with a certificate the client will accept. If it doesn't, LDownloadTask will fail and login breaks.

Several other proxies also trim their toasts to print only the part before the query string. This file probably needs the same check: if it shows loginCheck anywhere, that output should drop the parameters too.

A test should pin down three things: the URL starts with https, the GetParam query is unchanged, and "&phoneid=" is still appended at the end.